Add test coverage for changing the SQL editor's font size and tab size from the SQL window's Options dialog, on the Syntax Highlighting page. Today nothing checks that values saved there with OK are actually stored in the settings, or that the next SQL window opened uses them. This path is easy to break silently. The test should confirm both the stored values and their effect on a newly opened editor, and it must restore the user's previous settings afterwards.

The options tests drive forms through StartTests.Answering. That helper runs an action and keeps calling a callback until the callback returns True or gives up. Nothing yet covers the editor settings on the Syntax Highlighting page. Those are the txtsynfs font size and txtsynts tab size fields on dbaoptions. They are meant to end up in the FONTS "sqlsize" setting and in opt.SQL_TabSize. From there they should reach a new dbasql editor's ec.Font.Size and ec.TabSize. I want one test that walks that whole chain the way a user would.

The test connects through SqlTests.Connect. It opens a SQL window with getsqlform and batchmode off, so the menopts click really shows the modal options form. Inside the callback I find the visible modal dbaoptions and select the "Syntax Highlighting" node in tvopt. Then I set the font to the current size plus 5 and the tab size to 7, and press comsave. Using the current size plus 5 keeps the new value different from whatever the machine already has. 7 is an unusual tab size, but it can still match a tab size that is already 7. After OK, I read the stored values back with Get_Setting and expect "size+5" and "7". Then I close the first window and open a fresh one with setvars. Its editor should report the new font size, compared as an integer, and a tab size of 7. That proves the values are applied when a window is created, not just stored.

The Finally block matters most. It puts sql_fontsize and the "sqlsize" setting back, and restores and saves opt.SQL_TabSize, so later tests and the user's real profile are unaffected. It also closes both windows with batchmode set so no prompts appear. g may still be Nothing if an earlier assertion fails. Closing f a second time needs a check that it is harmless.